When a level is failed and no revive is offered, the game sits in the camera-rotation state and never reaches the fail screen. Failing without a revive should lead on to the fail screen, as completing a level leads on to its screen.

In Update, while the game state is CAMERAROTATION, nothing happens until reviveFailed is true. Only then does it set Variables.isLevelComplete and move on. The comment there says LevelComplete2 is what sets the flag. The fail path probably never sets it. It sets state to LevelState.LEVELFAIL and starts the cameraFail coroutine, so after the camera move Update keeps waiting for a flag that never turns true. That is the stall.

The simplest fix is to set reviveFailed = true in the fail path, right after state becomes LEVELFAIL and before cameraFail starts. Update's existing gate then handles the fail the same way it handles a complete. I prefer this to adding a separate gate for LEVELFAIL, because it reuses the check Update already has. I will also update the comment in Update so it names LevelFail2 as well as LevelComplete2. I still need to check that the CAMERAROTATION branch does the right thing when state is LEVELFAIL and doesn't assume a completed level. A test should check that a fail with no revive reaches the fail screen after the camera rotation.